Generated company-profile controllers each build the `data-sentencevalues` attribute from their own pair type. This file uses `SentenceValueHelper<string, string>`. Sibling controllers use `EasySimpleEntry`, `KeyValueItem` or `MVCTagCompletitionItemOrSentenceValue` for the same key/value entry.

Page scripts read these attributes by position, so every controller should produce entries the same way from one shared library helper. The existing behaviour must be kept: one entry per format argument, an empty key, and an empty string for any missing value.

In this file, each place that fills `data-sentencevalues` does the same thing: it creates a `SentenceValueHelper<string, string>` with an empty key, and uses the wrapped value or `string.Empty` as the value. There are two loops over `formatProvider.Values`-style collections and one single-entry list for `lblTwitterUrlLabelId` built from `CurrentFieldLabel`. The list is then passed to `JsonHelper.SerializeToHtmlAttribute`.

The problem is not wrong output here. It is that every generated controller uses its own pair class for an identical job. If those classes serialize differently, the JSON shape reaching page scripts could differ between pages. That is probably the real risk, and I still need to confirm it by checking how each class serializes.

I'll replace each construction with a call to `global::Fenlalio.CommonLibrary.Helpers.StringHelper.Tuple(string.Empty, ...)`. I'm using the fully qualified `global::` form, as the surrounding generated code already does for `JsonHelper`, so this file needs no new `using`. I'm not settling on one of the existing ad-hoc classes as the standard, because each one is local to its own generated controller. A library helper gives every generator one place to target. The same swap has to happen in the sibling controllers that use the other pair types. I also need to check whether `SentenceValueHelper` is used anywhere else before deciding whether it can go.

The arguments stay exactly as they are. The key remains `string.Empty`, and the value still uses the `HasValue` check with an empty-string fallback. So the entry count still equals the number of format values, and positions still line up with the `{0}`, `{1}` placeholders.

A test should render a label whose format arguments include a missing value. It should then assert that the attribute JSON has one entry per argument and an empty string in the missing slot. Ideally it also asserts that the per-entry shape is identical to what another controller now emits. If the helper's serialized form differs from the old one, page scripts that read the values need a look.